The simulation that fast-forwards progress through the research, spin, dye, knit and QA stations is hard to read. Each station step keeps the number of taps an item needs in a one-letter local, and the loop that re-queues leftover designs uses another single letter. A reader has to trace each short name back to its call to know what it holds, and one code comment even refers to the single letter. I want these names to say what they hold, with no change at all to how the simulation behaves.

In the station steps, each method asks the designer how many taps the current item needs. The research step uses GetResearchTapsNeededForAnItem and the spin, dye, knit and QA steps use GetTapsNeededForAnItem. The result is stored in a local called `t`. The method reads the item's current `works`, computes `diff = t - works`, and compares that with the station's bank. If the bank is short, the item keeps partial progress. Otherwise the item's works is set to `t`. For spin, dye, knit and QA the bank is also reduced by `diff`. Research never reduces researchWorks, and its comment says progress is "capped at exactly t". Separately, the loop over `queue` logs each entry and passes it to designer.ForceDesignToQueue under the name `q`.

Nothing here is wrong in behaviour. The trouble is that `t` appears in five near-identical blocks and carries meaning only through the line that assigns it. The comment that names `t` directly is the clearest sign that the name isn't doing its job. I'll call the local `tapsNeeded`, which matches both getter names. I'll call the loop variable `designId`, since the value passed to ForceDesignToQueue is probably a design id, like the `design.id` arguments elsewhere in the file.

The repetition across the five station methods suggests a bigger option: pull the bank-versus-diff logic into one shared helper. I'm not doing that. The branches differ in ways that matter. Research doesn't touch its bank. Knit resets progress to 0 for the next station. Dye checks knitStation.holdingItem and spin checks dyeStation.holdingItem. QA counts finished items toward an active order and leaves them out of simulatedDesigns. A shared helper would need flags or callbacks for each of these, and that would be a behaviour-bearing refactor. This task asks for readability only, so a local rename keeps the risk close to zero. I'm also keeping `diff` and `works` as they are, because `tapsNeeded - works` reads clearly once the first operand has a real name.

There are a few things to check. `tapsNeeded` must not shadow a field or property of TimeSimulation with the same name. In C# a local can legally hide a field, and that would silently change meaning if a later edit meant the field, so I need to search the class first. The same goes for `designId` within the method that holds the queue loop. Every use of `t` within each method has to be renamed, including the assignment in the completed branch. A missed one would either fail to compile or, worse, bind to some other `t` still in scope. Each method declares its own local, so the renames are independent of one another.

The research comment has to change as well, so it refers to `tapsNeeded` instead of the old letter. I'll re-wrap the sentence about the research bank never being reduced while I'm there. No other file should need to change, because these are locals and a loop variable, not public members.

This change has nothing new to test. What I'd want in place is a regression test that pins the current behaviour of each station. One case should have a bank smaller than the remaining taps, so the item keeps partial works and the bank shortfall is handled as it is now. Another should have a bank large enough that works ends exactly at the taps needed and the bank drops by the difference. For research, the test should confirm the bank is left untouched. Running those before and after the rename should confirm it is purely cosmetic.